The delegate fields on GMailDownloaderDataSource have meaningless two-letter names such as bc, bo, az and ay. That makes the drive-full, entry-found and status notification code hard to read and review. Give every event store a descriptive name that says which event it raises, everywhere across the partial class. Behaviour must not change.

Today this file raises two callbacks through opaque fields. When the destination drive has under 10 MB free, bc gets the user name. That figure is AvailableFreeSpace integer-divided by 1048576 and stored in a float. Separately, bo is invoked with an OnEntryFoundEventArgs built for the GMAIL_DOCUMENTS download type. The comments even have to say "the bc callback", which shows how little the name tells a reader. I'm renaming all the event stores in the Event Stores region to m_-prefixed names that match their delegate types, for example bc to m_DriveFull, bo to m_EntryFound and az to m_Status. Then I update each use.

This is a rename only. The null checks, the under-10 MB threshold, the arguments and the invocation order all stay exactly as they are. I also reword the comments that mention bc. Because the fields are private to a partial class, every file of that class has to change together, or it won't compile. I still need to check the partials that aren't being edited for leftover references, including the event add/remove accessors. A successful build is the real test. Beyond that, a check that the drive-full and entry-found handlers still fire with the same user name and count would confirm nothing changed.